The tests reach the fake server's player state through `Server.Player` (battle, balances, cards, VIP ends, schedule plan and quota, missions, job pool). That reads much like the client's `Player.Instance`, which the same tests use alongside it. It also ties every test to one shared access path on the server. I want each test to reach this state through its own test fixture, so the tests stay readable and the fake server can be reworked underneath.

Today the battle test sets `Server.Player.Battle = new Server.BattleState { Enemy = 201 }` before `SendStatusVerifyReq`. After the rewards it asserts `Server.Player.Balances[2]` equals 300, and it sets a battle again before `SendAssistSelectedReq(9, 0, 1)` to get the mode error. In the same methods, `Player` on its own means the client singleton. Two "players" only one namespace prefix apart is easy to misread. The tests also depend on where the fake server keeps its state, which is probably a single static reachable from everywhere. I'd rather have the shared test base expose the server-side player as a member of the fixture. Tests then seed and inspect it through that member, and the base decides how it is created and reset between tests.

This is a mechanical rename across every test file that touches the server player: battle, VIP, schedule, character cards, missions and probably others. Types that really do live on the server, such as `Server.BattleState`, keep their qualification; only the player access moves. The base must hand out the very instance the fake server's handlers read and write. Otherwise seeding the balance before a request, or checking the balance after rewards, would quietly look at a different object. The existing assertions already pin this down. They seed state, drive the client, then read the server side back, so the change needs no new tests. I still need to look at how the base class resets the server between tests.